The reward-animation sound picker still compares currency rewards against a Coins value, but the game's currencies are now Gold and Token. Gold rewards should get their dedicated payout sounds again, and the mapping's documentation should name the real currencies.

GetRewardItemWrapper picks the sounds for a reward's animation by testing the reward with "is" checks in order. For a currency reward it compares the type against Token and against GameCurrencyConstants.Coins. The currency enum now holds only Gold and Token, so the Coins comparison no longer matches how the other code names the soft currency. ShopProducts builds Gold rewards, and CurrencyRewardItem and TitanExtensions test for Gold. I'm replacing Coins with Gold in that comparison. I'm also updating the summary comment, which says a currency "other than Token or Coins" falls through to the bare wrapper, so that it says Gold.

I'm not adding a default case or any remapping. The enum has exactly two values, so every currency reward will now hit one of the two branches. Unexpected rewards and null still get the bare wrapper at the end. Other references to Coins elsewhere in the project probably need the same rename, and I still need to look for them. A test should check three things: a CurrencyRewardItem of type Gold gets the Gold branch's sounds, Token still gets its own branch, and a null reward gets the bare wrapper.